The card-writing code in MHCardOperateApi verifies each write by reading the card number back, but the local variables holding that read-back result have opaque names such as cardNo1 and tuple1. The names hide what the value is and are easy to confuse with the cardNo being written. I want these variables renamed so that each name says it holds the re-read confirmation. That makes the write-then-verify logic easier to follow and maintain, and the behaviour must not change.

In both write paths, a successful write is followed by a call to this.ReadCardNo(false). The returned Tuple<bool, string> is checked for success, its Item2 is logged along with the timing breakdown, and that value is compared against cardNo.Trim(). In the first path the tuple is called cardNo1, which suggests a second card number to write rather than a read-back. In the second path it is called tuple1, which says nothing at all. The second path already stores Item2 in rereadCardNo, so "reread" is the vocabulary the code uses for this. I'll call the tuple reread there. In the first path I'll use customReread, so the two blocks can't be mixed up if they are ever looked at side by side. I'm keeping the inner string str as it is, to keep the change small.

This is purely local renaming. I'm not changing any control flow, log messages, return values or comparisons. Because the variables are method-local, nothing outside these blocks refers to them. I still need to check that neither name clashes with another local in the enclosing method scope, since C# rejects a name that shadows an outer local. No new test is needed beyond what exists. A build plus any existing write-card tests should confirm that a mismatched re-read still yields the failure tuple and a matching one still succeeds.